The parser code uses names that say nothing about what they hold. The per-instance list that collects the extra names in a comma-separated declaration is just called "L". In the file-opening code, "path2" holds the chosen script's path and "filename" actually holds its folder, which is the opposite of what the name suggests. Anyone reading the semantic actions or the output-path setup has to work out what these mean by tracing their use. Please give them descriptive names and update the comments that refer to them. Behaviour must stay exactly the same.

The instance field `L` is a List<string> that the list rules fill with the extra names of a declaration like "a, b, c : T". Actions 40 and 41 add to it on the variable side, and 34 and 35 on the entity side. `addVariables` and `addEntities` then map `lastValue` and every entry of `L` to the type and clear the list. The doc comments and the inline "need to add L" notes all depend on the reader knowing what `L` means. The class summary points out that the dictionaries are static and `L` is per instance. That distinction matters, and a one-letter name hides it.

In the file-open code, `path2` is `openFileDialog1.FileName`, the full script path. `filename` is `Path.GetDirectoryName(path2)`, so it holds a directory. It is used to build the "/output.xml" path passed to `assertOutputPath`. A variable named `filename` that holds a folder makes it easy to misread where output.xml ends up. I'll call these `scriptPath` and `scriptFolder`, which matches the comment that says the output goes in the folder of the chosen script.

For the list I'll use `extraNames`, because the doc comment already calls them "the extra names". `pendingNames` or `declarationNames` would also fit. The existing wording makes `extraNames` the least surprising choice, and it keeps the comment readable: "lastValue and each name in extraNames all map to T". I'm not changing its type or making it static. Making it static would change behaviour across parser instances, and the summary explicitly says it is per instance.

This is a pure rename. Every reference has to move together: the field declaration, the two foreach loops and the two `Clear` calls, the four `Add` calls in actions 34, 35, 40 and 41, and the comment text in the class summary, the `addVariables` doc, and the inline comments. In the file-open block I need to update the `GetDirectoryName` argument, the `Replace` chain inside the `string.Format` call, and the `File.OpenText` argument. I'll leave the string operations themselves alone: the backslash-to-slash replace, the "/output.xml" suffix, and the doubling of single quotes. Anything else that reads `L` should be checked. The field is private, so other classes shouldn't reach it, but a quick search of the project is still worth doing.

There are no new edge cases, but existing ones stay exactly as they are. `Dictionary.Add` still throws on a duplicate name. If that throw happens, `extraNames` is not cleared, because the clear comes after the loop. I'm not touching that ordering here, since the goal is only clarity.

Behaviour is meant to be identical, so a test should pin down the existing outcomes. Parsing a script with "a, b, c : T" should put all three names into `variables` with type T. The same shape under the entity rules should put them into `entities`. A following declaration should not inherit earlier names, which shows the clear still happens. The asserted output path should still be the script's folder with forward slashes plus "/output.xml". Beyond that, a clean build is the main check that no reference to the old names was missed.